This file's using list names many namespaces it no longer needs, including MobileApp.Api.CustomerAPI, MobileApp.Pages.*, ValtaTra.Engage.Portable.Policy and CondoManager. The app is being consolidated, so these stale imports add noise and risk breaking the build once those namespaces go away. Only what the file actually uses should remain.

The file currently imports MobileApp.Api.CustomerAPI, MobileApp.Extensions, MobileApp.Pages.Global, Pages.Utility, Pages.Validations, MobileApp.Models.ClaimsModels, ValtaTra.Engage.Portable.MobileData, Portable.Policy, Models.ResidentialClasses and Models.CondoManager. The project is being reshaped. Types like App, ContactUsViewModel, the converters and RequiredValidationBehavior now live directly in the MobileApp namespace, and App now makes the gateway calls. So these namespace imports are probably dead. Some of the namespaces may stop existing, and then a stale using is a compile error rather than a warning.

I'm removing the unused directives. I keep System, System.Collections.Generic, Xamarin.Forms, MobileApp.Models, MobileApp.Resx, ValtaTra.Engage.Models.Mobile, Portable, Models, System.Linq, Plugin.DeviceInfo and Plugin.Toasts, since the code presumably still uses them. I would rather drop the imports than keep the old namespaces alive, because nothing in the file should depend on them. The check is simply that the project compiles, and I still need to look at whether any remaining reference relied on an extension method from MobileApp.Extensions.